The plugin's settings file path under the shared application-data folder is built by gluing strings together with hard-coded backslashes. On a runtime where the directory separator is not a backslash, such as Mono on Linux (where the new tests run), the plugin reads and writes a file with a wrong, mangled name. Settings should load and save in the right Dranetia/PelrarixPlugin/config.xml location on any platform.

Today both the read path (ReadConfig) and the save path take the CommonApplicationData folder and append "\\Dranetia\\PelrarixPlugin\\config.xml". The load spells that string out twice, once for the FileInfo existence check and once for XDocument.Load. On Windows this works. Where the separator is '/', the backslashes become part of a single file name. The existence check and the load then look at that odd name. On save, fileInfo.Directory points at the parent of the application-data folder, not at Dranetia/PelrarixPlugin. So the new subdirectories are never created, and the file lands somewhere unexpected.

The fix is to build all three paths with Path.Combine from the base folder and the segments "Dranetia", "PelrarixPlugin" and "config.xml". That way the runtime supplies the separator. I considered pulling the path into one shared field, since it now repeats. I'll keep the edit minimal instead and match the same pattern applied to the SyreVik config in the middleware settings service.

A test should save through SettingsViewModel and read back with BaseViewModel.ReadConfig. It should delete the file at the Path.Combine location afterwards. Any other hard-coded backslash paths in the plugin still need a look.